The timeout test in GameplayJobsTests expects the idle player to win when the clock runs out. In fact the computer's cards wear down the player's idle team, so it ends as a defeat. The test should expect a defeat and assert the defeat payout and ranking.

The test clicks the fight button without ever acting as the player and waits until the result screen appears. Its comment says the player has more heroes standing when the clock runs out, so it asserts `result.victory`, a star, 40 extra gold on the backend and 40 in `LocalGameData.CurrencyData.Gold`. That premise is wrong. The computer keeps playing cards against a player who does nothing, so at timeout the computer has more heroes standing and the match is a defeat. I am correcting the test, not the game logic. A computer that attacks an idle opponent is the sensible behaviour.

The test should check that `result.defeat` is active and that stars stay at 0. After the three seconds it already waits for settlement, backend and local gold should both have risen by 10, the consolation amount. Comparing the backend with the local gold data also confirms the payout reached the client. I will rewrite the comment so it says why the idle player loses.